The Java-to-.NET binding for the mPulse beacon collector listener has a problem with its beaconAdded and beaconDropped callbacks. Each takes one event object argument. The delegates registered for them are built with a marshaller type whose signature does not match the native callback, which has three pointer parameters: the JNI environment, the Java `this`, and the event object. When Java invokes these callbacks, the event object has to be passed through reliably, and the handler lookup must not fail at registration or at call time.

Two handlers currently build their cached delegates with `new _JniMarshal_PP_V(...)`. One is `GetBeaconAdded_Lcom_lorvetec_mpulse_core_collection_events_MPBeaconCollectorEventObject_Handler`, and the other is the matching getter for `BeaconDropped`. Each wraps a static method, `n_BeaconAdded_...` or `n_BeaconDropped_...`, whose signature is `(IntPtr jnienv, IntPtr native__this, IntPtr native_p0)`. The naming pattern of the marshaller types probably encodes the parameter list, and `PP_V` reads as two pointers returning void. That is one pointer short of the three the target methods declare. The delegate type therefore does not match the method it wraps. This most likely fails when the delegate is created, and at best it means the argument would not be passed correctly to native code.

The fix is to switch both to `_JniMarshal_PPL_V`, which by the same naming reads as two pointers plus one further argument returning void. That fits a callback with an env, a `this`, and one object argument. I'd rather use the existing marshaller type that fits than change the `n_` methods' signatures, because those methods need all three parameters to fetch the event object and forward it to the managed listener. I still need to confirm that `_JniMarshal_PPL_V` is declared somewhere in the assembly and that its parameter list is exactly three `IntPtr`s. If it is not declared, the change won't compile.

The `??=` caching and the `cb_` fields stay as they are, so each delegate is still built only once. I should check the rest of the file for other single-argument callbacks that also use `PP_V`. A test should register a listener, fire both a beacon-added and a beacon-dropped event from Java, and assert that each managed handler runs with a non-null event object of the right type.